The print routines in PrintModel carry dead locals that are assigned and never read. Examples are an empty printCompanyName string and a titleHeight computed from the font's height. They add compiler warnings and noise. Clear them out without changing anything that is printed.

In the company-name header block, printCompanyName is set to string.Empty and never used. titleHeight holds font.GetHeight(e.Graphics) and is never read either. The same pattern appears in the sibling print classes: s and _uspace, fontstr and m in each of the six header blocks, and a private _printRemark field that nothing seems to touch. These are probably leftovers from copy-pasted templates. Removing them only drops a call to GetHeight, which draws nothing. The DrawString calls that centre and offset CompanyName compute their own values, and where a height is needed they call f.GetHeight inline. So output stays identical.

I am deliberately not fixing the +5 offset mismatch between the title and its underlines that the comments mention. That is a layout change and belongs in a separate piece of work. Before deleting _printRemark, I'll confirm with a project-wide search that nothing reflects on it or serialises it. A test is mostly a clean build with fewer unused-variable warnings. A print-preview comparison of a sample page before and after should match pixel for pixel.